On the campaign details screen, the try-before-buy section looks up the mission's trial vehicle twice. It is looked up once for the feature description and again for the vehicle name, and the name line is one long conditional that is hard to read and easy to let drift. The screen should resolve which vehicle it is showing once. Both the name and the description should then come from that same vehicle, so they can never disagree.

Right now, when `m_CurrentSelectedMission.VehicleToTry` is set, the refresh method calls `VehicleDataManager.GetVehicleForKey(VehicleToTry)` to fill `m_weaponOrVehiclefeatureInfo` with the localized `VehicleDesc`. Then, separately, it builds `m_TBBVehicleName` from a ternary. That ternary either takes `m_AllVehiclesForReqVehicleType[m_currentIndexOfAllVehicles].Name` or calls `GetVehicleForKey` a second time for the trial vehicle's `Name`. So the same lookup runs twice, and the "which vehicle" decision lives in two places that have to stay in sync. I'll introduce a local `tbbVehicle`, default it to the currently indexed vehicle, and overwrite it inside the existing `VehicleToTry` branch. The description and name then both read from it. This keeps the existing null/empty check as the only branch, and avoids keeping the ternary.

Behaviour should stay the same. With no trial vehicle, the name still comes from the indexed vehicle and the description text is left untouched. With a trial vehicle, both fields come from the looked-up vehicle. One edge is that the indexed element is now read before the branch even when a trial vehicle exists. The same index was already used just above for the combined threat rating, so this adds no new risk. If `GetVehicleForKey` can return null, both fields would fail, as they probably already did. A test should check the name and description in both cases: `VehicleToTry` empty and `VehicleToTry` set.